The repository partial no longer compiles because it still uses names that the rest of the repository has moved away from. The AI item reply passes named arguments the response record does not declare, and the tuple element names that LoginAsync returns do not match what its callers read. It needs to build again without any change in behavior.

The item lookup reply builds its response with the named arguments itemUnitId and itemName. The record's parameters are probably named ResolvedItemUnitId and ResolvedItemName, so those argument names do not bind and the build fails. LoginAsync returns a named tuple with User, RoleName, Company and Permissions. The callers that read it probably expect user, role, company and perms. The same kind of mismatch is being fixed in the other partials: SessionUser instead of older user types, and PostJournalEntryAsync and ResolveCashAccountByNumberAsync with their current parameter names.

I'm matching the call sites to the declarations instead of renaming the record parameters back. Other code probably already depends on the current parameter names. Tuple element names only exist at compile time, so renaming them changes nothing at run time. Even so, I still need to check every caller that deconstructs or reads the LoginAsync result. A clean build is the real test. After that, a login test and an item lookup reply test should confirm that the item unit id and item name still come through.